The out-of-range row printed by S111 shows the wrong customer on its left label. It should show the first customer whose code is at or above clii, matching how the right label uses clif. Instead the values come from a later matching row.

S111 reads cursor 2, the P00VD4 rows where dclicod is at or above clii. For each row it overwrites AV18V1dcepcid, AV19V1dufcod and the other label fields, then calls pr_default.readNext(2). It never stops early. So the fields probably end up holding the last matching customer, not the first. The right label already means "first customer at or above clif", so the two sides disagree. It is also wasteful, because the whole tail of the table above clii is scanned.

The fix is to make the loop a "for first" loop: after the first row is handled, break out. pr_default.close(2) still runs after the loop. Reading past the first row has no purpose here, so stopping early is better than adding extra filtering. If no row qualifies, the loop body never runs and the fields keep whatever values they had before the loop. The doc comment on S111 also needs rewording so it says the left label is the first customer at or above clii.

A test should use several customers at or above clii and check that the lowest code is printed. It should also cover the case where no code meets clii.